A looping effect sound does not keep playing. When PlayOneEffectSound is called with looping on, the clip plays once and its AudioSource is then removed after the clip's length, so the sound stops. Looped effects should go on playing until something stops them. One-shot effects should keep their current short-lived behaviour and their volume.

Right now PlayOneEffectSound adds an AudioSource, sets loop and volume, calls PlayOneShot with the clip, and then calls Destroy on the source after the clip length. PlayOneShot does not honour the source's loop flag, and the timed Destroy removes the source anyway, so passing is_Loop has no effect. The fix is to branch on is_Loop. In that branch I assign the clip to audioSource.clip, call Play() so the loop setting applies, and return before the Destroy. The non-loop path stays exactly as it is. Whoever starts a loop now owns its AudioSource and has to destroy it to stop it. I also update the class summary to say sources are short-lived unless the sound loops.

The existing sound test plays every type with looping set to true and expects no sources left after 60 frames. That encodes the bug, so I split it. It should play every type as a one-shot and check the names, volume 0.4 and loop false. Then it plays EffectSound_Surprised looped, and after 60 frames exactly one source should remain, looping and playing, with that clip and volume 0.4. The test then destroys that source so the checks after it start clean.